The shared model types for entity references and plan date ranges now go by new names. The accounting and inventory insight service still refers to them by their old names, so it no longer builds against the rest of the project. Its account resolution calls and its report and message helpers all need to use the current type names. Account movement analysis, inventory reconciliation, the PDF reports and the chat replies should keep working exactly as they do now. This matters because one stale service blocks the whole build, and every other Sila feature with it.

This service builds an account reference from free text and passes it to SilaTreeResolver.Resolve with the kind "account". It does this in two places: the account movement analysis and the inventory account reconciliation. When no inventory account text is extracted, the reconciliation falls back to "المخزون". Once an account is resolved, the private helpers carry the entity and the period through the rest of the work. These helpers are BuildAccountPdfReport, BuildInventoryReconPdfReport, BuildAccountShortMessage, BuildInventoryReconMessage, BuildParentAccountMessage, BuildPeriodPredicate, AddDateParameters and BuildEntityLabel. Each of them is typed against SilaEntityRef, SilaPlanDateRange or both.

Those two model types now carry the Velrato prefix, as VelratoEntityRef and VelratoPlanDateRange. The other services that use them are switching in step. The sales reconciliation analyzer changes its range and revenue account variables and its suggestion loop. The inventory count service changes its draft and payload types and its store resolution. The final report service changes its cost center resolution and date range resolution. Until this file follows, it references types that no longer exist, and the project cannot compile.

I thought about two ways to avoid touching every signature. One is an Imports alias that maps the old names to the new ones. The other is a thin subclass that keeps the old name. The alias would leave this file as the only place still speaking the old vocabulary. It would also hide the rename from anyone who searches for the type. The subclass fails outright, because the resolver hands back the new type as ResolvedEntity, and that value could not flow into parameters typed as a subclass. A straight rename of the type references is the honest fix, and it is small: one constructor call in each of the two resolve sites, plus the parameter types of the helpers.

The rename covers only the model types. SilaProcessResult, SilaGenericTableReport, SilaAiLogContext, SilaTreeResolver and SilaReadOnlySqlGuard keep their names, and I am not changing them here. The logic inside the helpers stays as it is. BuildPeriodPredicate still returns "1 = 1" when the range is Nothing or either end is blank. AddDateParameters still adds both dates only when both ends are present, and it still parses them with DateTime.Parse under the current culture. BuildEntityLabel still returns an empty string for Nothing and trims the code and the name. The failure messages for unresolved accounts do not change.

Beyond this file, I need to search the whole project for any remaining SilaEntityRef, SilaPlanDateRange or other renamed Sila model types. Other services are doing the same switch, so a missed reference anywhere breaks the build. One point probably needs a closer look. The sales reconciliation analyzer warns that renaming a draft property loses values for sessions that are already waiting. If any pending-session storage serializes type names, and not just property names, then renaming types such as the inventory count draft could affect sessions that are still open. Within this file, no stored state depends on the type names, as far as the lines here go.

A test should first confirm that the project compiles. After that, it should pin the behaviour. An account analysis request should still resolve through SilaTreeResolver and produce the same reply and PDF. An inventory reconciliation with no account text should still fall back to "المخزون". BuildPeriodPredicate should still give "1 = 1" for a half-open range. AddDateParameters should add nothing unless both dates are present. BuildEntityLabel should return an empty string for Nothing.